The interop helpers in Module1 are hard to read because of leftover noise. The handle copy functions cast a value that is already a long to long before wrapping it in an IntPtr. The maximum count for byte and 2-byte element buffers is written as the bare literal 9223372036854775807. The guard-block cleanup routines store the size 16 in a throwaway local just to pass it once. Please tidy these spots so the intent is obvious to a reader, in line with similar helpers elsewhere. Behaviour must stay exactly the same.

Each CopyXxxHandle helper (QuickOpenWindowHandle, DebugWorkspaceHandle, PreferencesHandle, SelectConnectWorkflowHandle, ActionStringsHandle, ProgressCallbackHandle, FinishCallbackHandle, SyncContextHandle) reads the first 8 bytes of the source slot through a long pointer. It casts that long to long again and hands it to new IntPtr, then turns the IntPtr into a GCHandle and allocates a fresh strong handle to the same target. The inner cast does nothing. Dereferencing a long pointer already gives a long, so the IntPtr(long) constructor is the one chosen either way. I drop the cast and keep the rest of the method as it is. The handle-reading helpers in another file already use the plain form, so these will match them.

GetByteMaxCount returns 9223372036854775807ul. The 2-byte element allocator compares _Count against the same literal. The comment there already says the limit is 2^63 − 1, which is long.MaxValue. Writing long.MaxValue states that meaning directly, and a reader no longer has to count digits. A sibling helper, GetDdMaxSize, is making the same swap. I thought about declaring a named ulong constant instead. But long.MaxValue is already the standard name for this number, and a new constant would only add one more place to look.

I checked the typing on this swap. GetByteMaxCount returns ulong. long.MaxValue is a non-negative constant, so the implicit constant conversion to ulong applies and the return value is unchanged. In the comparison, _Count is a ulong. For the same reason the constant converts to ulong and the comparison stays unsigned. Values strictly greater than 2^63 − 1 still reach ThrowLengthError, and 2^63 − 1 itself still passes. The overflow reasoning in the comment, (2^63 − 1) × 2 = 2^64 − 2, stays valid word for word.

The guard-block release routines each read a pointer from the slot, test it against zero, and call @delete with a local sz that holds 16. I pass 16 directly. The comment that ties the 16 bytes to the allocation size stays with the first of these routines, since that is where the reasoning lives. One thing still needs a look: the overloads of @delete. If its size parameter is ulong, the int literal converts implicitly and binds exactly as the local did. If some other overload takes an int or a different integer type, the literal could resolve to it and change which function runs. In that case I would write 16ul to keep the ulong binding, which is what the parallel file does with 16uL.

Nothing else should need to change. Every edit is confined to a method body, signatures stay the same, and no caller sees a difference. I will still rebuild and confirm there are no new warnings or ambiguity errors, especially around the @delete calls and the mixed ulong/long comparison.

A test should pin down the behaviour that must not move. GetByteMaxCount should return 9223372036854775807. The 2-byte allocator should throw a length error for a count of 9223372036854775808 and not for 9223372036854775807; this is checked at the length check only, not by actually allocating. Each copy-handle function should produce a new handle that is distinct from the source but resolves to the same target object. The guard release routines should skip a null slot and call the sized delete with 16 for a non-null one.